Exporting a calibration from the device image window crashes or misbehaves if the file can't be written, for example a locked file, a read-only folder or a full disk. The user should instead see an error in the window, and there should be no misleading "exported" status message.

The export handler builds a `DeviceImageInfo` copy holding the key, model, pixel size and `_cal`. It writes that with `File.WriteAllText` and then reports success via `Status(Lang.F("Kalibrierung exportiert: {0}", file))`. Nothing guards the write. Any IO or permission exception thrown there escapes the handler, probably bringing down the UI or hitting a generic handler, and the user never learns why. I'll wrap only the write call. On failure I report through `ScanUi.ShowError(_err, "Export: " + ex.Message)` and return early, so the success status isn't shown.

I catch `Exception` broadly rather than just `IOException`, because `UnauthorizedAccessException` and path errors matter here too. `SerializeCalibration` sits inside the same try. That's acceptable, since a failure there also deserves a message instead of a crash. A test should simulate an unwritable target and assert that the error is shown and the "exported" status is not set.